While a gateway connect attempt is running, the tree shows a blinking connection state. Today the blink toggles IsConnected from a background thread, even though feeders are added and deleted on the UI thread. It can also flip the state once more after the attempt has finished, so the connection can show the wrong final state. The connect command also stays available during an attempt, so a second attempt can start on top of the first. The blinking should happen safely on the UI thread and stop cleanly. The shown state should match the real outcome, and only one connect attempt should run at a time.

Right now ConnectToGateway declares connectionInProgress as a local, sets it to true and starts a plain Thread. That thread loops while the flag is set, toggling IsConnected and sleeping 300 ms. The RunWorkerCompleted handler sets the flag to false and then writes the real state, which it takes from the thread object. The existing comment admits the weakness: the loop can still flip IsConnected once more after that final assignment, because it may be in the middle of its sleep. The toggle also runs off the UI thread, while whatever reacts to IsConnected adds and deletes feeders on the UI thread. The command's CanExecute checks only !IsConnected, and during blinking that value alternates, so the user can start a second attempt.

I'm moving the flag to a field so CanExecute can check it, requiring !IsConnected && !connectionInProgress. The toggle will go through DispatcherHelper.UIDispatcher.Invoke, and inside the invoked action I check connectionInProgress again. RunWorkerCompleted runs on the UI thread, so the dispatched toggle and the completion handler are serialized. Once the handler clears the flag, any toggle already queued becomes a no-op. The stale-flip problem goes away without joining or aborting the thread. Blocking Invoke is acceptable here because the blink thread does nothing else. DispatcherHelper must be initialized at startup, and that still needs a look. The command may also need a CanExecute refresh when the flag changes.

A test should check three things: once the attempt completes, IsConnected equals the final state even if a blink was pending; the connect command is disabled during an attempt; and IsConnected is never set from a non-UI thread. Separately, the registry helper leaks the key returned by CreateSubKey, so I'm closing it before reopening the key for writing.